Drivers hard-code their domain names and property names as string literals, for example "MQTTClient" and "Status.Connection". These same strings are repeated across many drivers and files. A typo in any copy silently breaks module lookups and event matching. The names should come from one shared definition that every driver uses.

In the MQTT client driver, the Domain property returns the literal "MQTTClient". When a connection drops, the driver loops over conn.NodeList and raises MessageReceived with Property "Status.Connection" and Value "0". The connection-handling code sends the same literal with "1" on connect and "0" on disconnect. The RPiGPIO driver repeats "Sensor.DigitalValue" and "Sensor.DoorWindow" several times, and the Virtual driver hard-codes "Virtual".

Nothing checks these strings when the code is built. Consumers probably match on exact text, as in Modules.Instance.ModuleList.Find on Domain and FindProperty on the property name. So a single mistyped copy would quietly fail to match.

I'll point each driver at shared constants: Domains.MQTTCLIENT, Domains.RPIGPIO and Domains.VIRTUAL for domains, and names on ModuleParameter such as STATUS_CONNECTION for properties. I'm keeping the property constants on ModuleParameter instead of a per-driver class so other drivers can share them. The RPiGPIO constant ends up spelled SENSOR_DIGTAL_VALUE, which is unclear; its value needs to stay "Sensor.DigitalValue". Each constant must hold exactly the old string, or modules and automation already persisted under those names will stop matching.

A test should check that the MQTT driver's Domain is still "MQTTClient". It should also check that connection events still carry "Status.Connection" with "0" and "1".